When the player touches an item lying in the world, they should pick up as much of it as fits in the backpack. Whatever doesn't fit should stay on the ground with its amount reduced. Each pickup should show an on-screen toast with the item's icon and the amount actually taken, so the player gets feedback.

ItemObject already has `CanPickup()`, `itemData` and `amount`, and `OnValidate` keeps its sprite in sync. I'm adding `OnTriggerStay2D` for Player-tagged colliders. It returns early if `CanPickup()` is false or `InventoryManager.Instance` is null. I use Stay rather than Enter so that a player standing on an item with a full backpack picks it up as soon as space frees up. The cost is a call every physics step while the player overlaps the item, but with a full bag that call adds nothing. I can't assume `AddItem` reports how much it accepted. So I read `GetItemCount(itemData)` before and after the call and use the difference as the amount taken. This probably relies on `GetItemCount` summing every stack of that item, which still needs a look.

If nothing was taken, I return without changes. Otherwise I subtract the taken amount from `amount` and show a toast for exactly that amount, not the original. I destroy the object only when `amount` reaches zero. The toast comes from a new NotificationManager singleton, which I null-check. It merges a repeat pickup into the toast already showing the same sprite, so partial pickups on consecutive frames don't stack up duplicate toasts. Tests should cover three cases. A full backpack leaves the item untouched with no toast. A partial fit leaves the remainder lying there and shows only the taken count. An exact fit destroys the object.